The support-reply endpoint in the desktop window still uses the old database session surface. It checks `ConnectionState` against `DatabaseConnectionState.Connected` and reads through a lease that prepares commands. The database session now exposes its state through a status query, and its read callbacks receive a connection, a transaction and connection info. This handler should move to that surface while keeping its behaviour. With no live connection it returns an all-empty snapshot. A missing `support_replies` table yields no latest reply rather than an error.

Right now the handler first rejects help queries. It then returns an all-empty JSON snapshot when `database.ConnectionState` is not `Connected`. Otherwise it reads the hardware id and calls `database.ReadAsync` with a callback of the form (connection, lease, token). Inside that callback `lease.PrepareCommand` builds the `information_schema` probe for `support_replies` and then the `MAX(ready_at)` query. The session API has moved on. Neighbouring code in this class now calls `ListServerDatabasesAsync`, `GetApplicationLoginStatusAsync` and `DisconnectAsync(CancellationToken)`, so this endpoint should stop relying on the lease and the state enum.

For the connection check I plan to await `database.GetStatusAsync(ct)` and treat a null `Connection` as "not connected". That keeps the empty-snapshot fallback exactly as it is. For the read I switch to the four-argument callback (connection, transaction, info, token). I build both commands with `DatabaseSession.Command(connection, transaction, sql)`, which probably attaches the transaction the lease used to carry. I don't invent a new helper in this file. The `info` argument goes unused here. I need to add a using for `RalroRen.Web.Database.Providers`, probably for the info type or related types.

A test should pin down three cases. With no connection, the endpoint returns the null/zero/false snapshot. When the table is absent, the latest reply is null. When no rows match the hardware id, the NULL maximum gives no value. Other callers of `ConnectionState` and `PrepareCommand` elsewhere still need checking.